In the cheat panel for setting favour (haogan) values, the local holding the parsed input is named `haoHanInt`. That looks like a misspelling of "haogan" and describes the type rather than the meaning, so the code is harder to read. I want a clear, correctly spelled name, with behaviour left exactly as it is.

When the input is not empty, `currSelectID` is above 0 and `isIntNum` accepts the text, the code parses `haoganInput.text` into `haoHanInt`. It then writes that value into `saveHaoGan`. If the dictionary already holds `currSelectID`, the existing entry is overwritten; otherwise the code adds a new entry. The name `haoHanInt` does not match the `haogan` spelling used by `haoganInput` and `saveHaoGan`. The `Int` suffix also only repeats the declared type.

I'm renaming it to `haoGanValue`, which matches the surrounding spelling and says what the variable holds. The variable is local to this block and has three uses: the parse, the overwrite and the `Add`. A clean compile will confirm nothing else refers to it. I'm deliberately not reworking the `isHave` flag or the loop structure at the same time, so the change stays a pure rename that is easy to review.

A quick manual check should show that entering a number for a selected ID still stores it, and that entering a second number for the same ID replaces the first.